Across the ViewCommand plugin, local variables have cryptic, abbreviated or misspelled names such as smv, ja, aa, hanled and walthrougth. These names make the code hard to read and review. They should be replaced with descriptive names, and behavior must stay exactly the same.

In this branch, when the ModelViewManager is present, the code looks up the SModelView for the selected object's ObjectID and stores it in a local called smv. If the result is not null, it puts it under the "CurrentSModelView" key and runs the "ChangeView" command through the PluginManager. The abbreviation smv says little. I'm renaming it to modelView, which states what the value is and matches the naming I'm using for similar cleanups elsewhere in the plugin: walkThrough, handled, lightColor, slashIndex, viewItems.

This is a rename of a local variable only, so nothing outside the method can refer to it. The dictionary key "CurrentSModelView" must stay as it is because the ChangeView command probably reads it by that exact string. The null check and the index access keep their current behavior. No new test is needed. Building cleanly and confirming that switching views from the selection list still works is enough.